The private field holding the calendar folder is spelled "calandarFolder", and the comments that describe the folder walk repeat the misspelling. The name is easy to mistype, hard to search for next to its sibling fields, and it reads like a mistake. The field and its mentions should use the correct spelling "calendarFolder", and the program should behave exactly as it does now.

The field sits next to contactFolder, taskFolder and notesFolder, but its name is misspelled. Besides the declaration, it appears in a comment about the overwrite flags, in a comment inside the loop over child folders, and in the one assignment in the overwriteCalendarFolder branch. I plan a pure rename: change the declaration, that assignment and both comments together, and touch no logic. The field is private, so a compiler-checked rename in this class should catch every use. I still need to check whether the class is split across partial files or whether anything finds the field by its name as a string, since the compiler would not catch that.

In the same branch the field gets assigned from a child whose FolderClass is "IPM.Contact", and the walk has no break, so the last matching child wins. A rename should not quietly mix with changes in behaviour, so I leave that logic alone, though the class check probably deserves its own look. The other edit in this pass is similar: it only inlines mailbox-info locals and the combo text in another file. No new test is needed. A clean build shows that no compiled use of the old name remains, and any existing test of the folder walk should pass unchanged.